Several identifiers in the fair arena and sign-in code are misspelled, including the enemy nickname field, a buy-confirmation callback, a rank initializer, report-list locals and the daily refresh call. These typos make the code harder to read and search. Correct the spellings everywhere they are used, with behavior left unchanged.

When FAIR_ARENA_ENTER_BATTLE arrives, the line-up panel copies the opponent's nickname into GlobalModule.Instance.fightingTargetUserNickName from FairArenaDataManager.tEnemyNIckName, then sets the user id and loads the "Fighting" level. That field name has a stray capital I. It is one of a batch of spelling slips across the fair arena code, along with EntrueBuy, InitFairArenaTodayRankd, the ...ReportLsit locals and DaiyRefresh in the sign-in manager. I want to rename them all in one pass so that searching for "NickName" finds every use.

Because tEnemyNickName is a public field, I have to update every reference in the same change, or the build breaks. That includes this panel, FairArenaEnterManager in two places, and the assignment and debug log in InitEnemyFairArenaUserData. Renaming the declared methods InitFairArenaTodayRank and DailyRefresh means their callers elsewhere need updating too, and I still have to check those. Nothing should change in behavior. The only check is that the project compiles and that starting a fair arena battle still shows the opponent's nickname.